The site tree menu is built as a JavaScript array where each site's FullName sits inside single quotes. When a site name contains characters such as a backslash, a line break or a quote, the generated script breaks or shows the wrong text. Names should always come out as valid string literals and display as entered.

Right now both helpers that produce the FullName for a row take `_dataTable1.Rows[_dataTable1Rows1RowIndex]["FullName"]` and pass it only through `HttpUtility.HtmlEncode`. The result is then placed between `'` characters in a `[ID,'FullName',ChildCount,...]` entry. HTML encoding handles markup characters, but it is not meant for a JavaScript string context. It leaves backslashes and line breaks untouched, so a name containing them can end the literal early or change its meaning and break the menu array. I want the string to be correct for both layers it passes through.

I'll keep the HTML encoding, since the menu probably renders the text as markup, and wrap its output in `HttpUtility.JavaScriptStringEncode`. The order matters: HTML-encode first, then escape for the script literal that carries it. I call the single-argument form, which adds no surrounding quotes, so the existing single quotes stay. The same logic exists in two near-identical methods, and both need the change. I'll also update the comment that describes the node format. A test should feed names containing an apostrophe, a backslash, a newline and angle brackets. It should check that the emitted array still parses and that each name shows literally.